The PvP first-match test breaks now that the scenario scene's guide windows and characters' panel start hidden until their command shows them. The test grabs the guide's line text before the window exists, and it taps by full path. It should wait for the window to appear and read its line, then tap it, so the tutorial check still passes.

Right now the PvP test waits for /FirstPvP/guidance to become active. Then it resolves /ScenarioModeScene/scenarioMode/guidanceA/characterSerif straight away, keeps its Text, polls that Text for "一対一", and taps the guide by its full path. The scene setup is changing so that guidanceA, guidanceC and the characters panel start inactive. ScenarioModeScene is also now registered without its own ScenarioMode component, and the scene setup finds the mode through ScenarioModeScene.scenarioMode. So h.Obj on that path can return null at the moment the test asks for it, probably because a lookup does not find inactive objects. Taking GetComponent on it right then would fail.

I'll move the lookup into the Until predicate and use a null-conditional compared with == true. That way a window that is still missing just reads as "not yet". This is the same pattern the ScenarioTests are adopting. The tap becomes "tap guidanceA" to match the other tests' name-based taps, which probably rely on the harness resolving the object by name. The test should still pin that sub_tutorial_id 40 is sent and that ScenarioModeScene unloads afterwards.